The HDD format tool's form and device-info code carry needless ceremony. Locals are declared and then assigned on the next line, temporaries exist only to be returned, and one statement builds a ProcessStartInfo and throws it away. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In the form, the two comboBox1 handlers each declare a CDevInfo local and assign it from comboBox1.SelectedItem on the following line. I can fold each into a single initialized declaration. FormatProc opens with a bare new System.Diagnostics.ProcessStartInfo() whose result is never stored. Constructing that object should have no side effect, so the statement is dead and can go. The branching that follows on DiskSizeGB, isFat32 and Volume.Length stays as it is.

The device-info class has the same pattern. Several getters and ToString fill a "ret" or "buf" variable and then return it, so they can return the expression directly. The Substring padding and the resource labels in ToString must stay exactly as they are. Nothing public changes, so no callers need edits. I'd rather not rename or restructure anything beyond these spots. A test should confirm that the ToString output for a sample device and the capacity getters return the same values as before.